Dragging something from another program over the Exchange tree view is treated as if a folder were being dragged. If a folder happens to be selected and the user drops, for example, an .eml file from Explorer onto another folder, the selected folder gets moved, which is unexpected and damaging. Dragging such an item across the tree while nothing is selected is also not handled cleanly. Only drags that start from a node of the tree itself should move folders. Items from outside should be ignored on every path, whether or not a folder is selected.

Right now treeViewMain_DragEnter returns early only when the tree has no SelectedNode. Otherwise it takes the selected node as the starting drag node and never looks at what is actually being dragged. Selection and drag origin are separate things, though. A user can select Inbox and then drag a mail file in from another program, and the handler still records Inbox as the starting node. When the pointer leaves after the drop, the move logic runs on that node. When nothing is selected, DragEnter returns without setting a starting node at all. Whatever runs later then probably reads a stale or null StartingDragNode, starting with the RootUri comparison.

I'll fix this at the point where the drag begins. DragEnter will check e.Data.GetDataPresent for ExchTreeNode and return early when that data is missing or there is no selection. On that early exit it will set dragNodes.StartingDragNode to null, so no earlier drag can leave a value behind. The handler that runs once inDragMode is cleared will then return as soon as it finds no starting node, before the cross-server check or any move. I prefer this to guarding only on SelectedNode, because the selected node says nothing about where the dragged item came from. Checking the data format also lets me keep one signal, a null starting node, for everything downstream.

This changes what the test helper must supply. Drag currently raises OnDragEnter with null data. With the new check, that would fail or be rejected, so the helper needs to wrap the dragged node in a DataObject. It should also take optional outside data in place of the node. The helper passes the node as a TreeNode, so the format check probably only matches because the tree's nodes are ExchTreeNode instances. That is worth confirming.

The tests should pin down two cases. First, an outside item entering and leaving while no folder is selected raises nothing. Second, a file dropped from another program onto a folder while Inbox is selected leaves exchange/user/Inbox in place. The existing within-root and across-root assertions must keep passing with real node data.